When the client fetches the user's status from the server, the result goes nowhere. The scenes cannot show gold, food, stamina, level or friend counts. Any scene should be able to copy a freshly read status into the shared user data so the UI reflects the server.

Right now CmpBaseScene holds only the empty virtual lifecycle hooks such as _Update and _OnDestroy. A parsed API.UserStatusData has no path into the UserDataManager singleton. I'm adding a public method on the base scene, so every derived scene that calls GetUserStatus can hand the result over in one place and doesn't repeat the field copying. I set each maximum before its current value (MaxGold before Gold, MaxFood before Food, MaxStamina before Stamina), in case the setters ever clamp. FacilitySutff keeps the odd spelling already used by the data class.

The one conversion is the stamina timer. The server sends stamina_time_ as an absolute Unix time, so I subtract CommonUtility.DateToTime(DateTime.Now) and clamp at zero to turn it into seconds remaining. A time already in the past then reads as 0 and never goes negative. UserDataManager needs matching properties. A test should run a server round trip and check every field. TimeStamina needs a tolerance window because it depends on the current time.